In the cash and bank transaction listing, a transfer shows up only when its credit side is a bank or cash account. A transfer that moves money into a bank or cash account from some other account, or from no credit account at all, never appears in that account's register. The deposit is missing from the list, so the account's transactions don't reconcile with its balance. Any transfer that touches a bank or cash account on either side should appear, and only the sides that are bank or cash accounts should produce entries.

The transfers loop in GetCashBankTransactions filters on `x.CreditAccount.HasValue && bankCashAccounts.ContainsKey(...)`. It then reads `bankCashAccounts[transfer.CreditAccount.Value]` unconditionally and always adds a credit item. The debit item is added only if the debit account is also bank or cash. So a transfer whose only bank or cash side is the debit is dropped by the `Where` clause before the debit branch can run. That filter is the bug. The debit-handling code below it already covers this case and just never receives such transfers.

I'll widen the filter to accept a transfer when either side is a bank or cash account. The credit code then can no longer assume its account is in the dictionary. I'll look up `creditAccount` conditionally and leave it null when the credit side is missing or not bank or cash. I'll still build the credit item, using `Guid.Empty` for the account and null for the name and currency, but add it to `transactions` only when `creditAccount` is non-null. The debit branch keeps its own check. The alternative is a second loop that handles debit-only transfers. I'm not doing that, because a transfer with both sides bank or cash would then need care not to be emitted twice. One loop with per-side guards keeps each transfer producing at most one item per qualifying side. Building the credit item even when it goes unused is a small waste, but the debit branch compares against `creditItem.Currency`, so keeping the object around avoids restructuring.

That comparison needs a guard. Without a credit account, `creditItem.Currency` is null and would differ from any real debit currency, which would wrongly switch `debitItem.Amount` to `transfer.DebitAmount`. Since `Amount` is set inside the debit initializer, the guarded comparison should leave a debit-only transfer with that initial value. A test should cover a debit-only transfer (it appears once, as a debit item), a credit-only transfer (unchanged behaviour), a transfer with both sides bank or cash in different currencies (the debit amount still becomes `DebitAmount`), and a transfer with neither side qualifying (excluded).